An external SQL statement fails when one of its parameters maps to a property that is null on the saved record. The save crashes instead of running the statement. A null value should go into the SQL as empty text so the external statement still runs.

Before `cmd.ExecuteNonQuery`, the loop over each `sqlParameter` reads the property named by `ParameterPropertyName` through reflection. It then pastes the value into `cmd.CommandText` by plain string replacement, calling `idParameterValue.ToString()`. When the property holds null, that call throws a NullReferenceException. The comment above it even says the value must be non-null. A record with an unfilled optional field, such as a spare column, therefore cannot drive an external SQL. I'll switch to `Convert.ToString`, which returns empty text for null and otherwise gives the same string as `ToString`. I won't add a null check that skips the replacement, because that would leave the raw parameter name in the SQL.

A missing property still fails, and a name that is a prefix of another is still replaced inside it. The comment should say this. The other repository's loop has the same `ToString` call followed by quote doubling, so it needs the same fix. The test should bind a parameter to a property that is likely null, such as `YEDEK2` inside a quoted literal, and check that the save succeeds.